The approval request grids use approval-state names that don't match their own type. The members carry an ADS_ prefix inside ADM_APPROVALSTATE_ENUM. The waiting state is called "Sent", but the UI, the icons and the comments all call it "Pending". This makes the code confusing to read and search, and anyone writing against the enum has to know the mismatch.

The state names should carry the enum's own prefix, and the waiting state should be named pending. Behaviour must not change: the same states, filters, icons, labels and action panels should appear as today.

Today this control refers to approval states through members like ADS_APPROVALSTATE_SENT, ADS_APPROVALSTATE_APPROVED, ADS_APPROVALSTATE_DENIED and ADS_APPROVALSTATE_CANCELED. They live on a type called ADM_APPROVALSTATE_ENUM. The approve, deny and cancel handlers set newState to one of these before raising OnSelectedForExecution. SetGridState defaults to the Sent member and shows the row selector and action panels only when Gr.State equals it. The status drop-down is filled with Sent, Approved and Denied, plus Canceled only for the Requests grid type. A switch maps each state to its icon pair and its Strings label, and the Sent case maps to "approval.pending.png" and Strings.Pending.

That last mapping is the core of the problem. Everywhere the user or a reader meets this state it is "pending", but the code calls it "Sent". The prefix is also inconsistent with the type name. Neither mismatch causes wrong behaviour, but both make the code harder to follow. Searching for "pending" misses the enum member entirely.

I'm going to rename the members in place: give them the ADM_ prefix and call the waiting state ADM_APPROVALSTATE_PENDING. Every use in this control then follows the new names. I considered keeping the old names as obsolete aliases next to the new ones, so callers could move over gradually. That leaves two spellings for the same value, and the switch and the equality check in SetGridState would read inconsistently depending on which name a caller picked. Since the whole point is one clear name per state, a straight rename is cleaner. The compiler will flag every site I miss.

The important constraint is that the underlying numeric values must not move. SetGridState parses an integer (intSelectedGridStateValue) and turns it back into a state. The drop-down items built by CreateStatusListItem probably carry the numeric value as well. Reordering or renumbering would silently change which filter a saved selection or posted value selects. The comment about an empty or non-numeric value falling back to the pending (Sent) state still holds in substance, because the default is still the waiting state. The Cancelled filter must still be added only when GridType is Requests, which stays as is.

Other files have to follow. The enum definition itself is where the rename actually happens, and any other control, page or service that switches on or compares these states needs the new names. That probably includes the code that receives newState and reason when an action is executed. I'll need to look at whether the enum crosses an interop or serialization boundary by name rather than by value. If it does, that boundary needs care beyond a rename.

A test should pin down that behaviour is unchanged. The state-to-info switch should still return the pending, approved, denied and cancelled icon pairs and labels for the four states. The drop-down should hold three items for the approvals grid and four for the requests grid. An empty or non-numeric selection should still land on the pending state with the action column visible. The numeric values of the four states should also be asserted, so that a later reorder of the enum breaks the test rather than the filters.